Several home-screen and compose loops walk the samurai's custom command slots using the bare numbers 2 and 7. These magic bounds hide what they mean and silently drift if the command slot layout changes. They should follow the samurai command definitions, and behaviour today should stay unchanged.

In this file, two loops run from 2 up to but not including 7, which means command slots 2 to 6. The first packs slots that have a non-None action from getCommandAction(i, true) into consecutive indices. The second checks that every learned command is at max level and skips null commands from getCommand. The same literal pair shows up in several other home and compose screens. Slot 2 is the first custom slot and 7 is the command count, but nothing in the code says so. I want the bounds to come from cSamurai, using Command2 as the start and SAMURAI_COMMAND_MAX as the exclusive end.

I am only replacing the loop bounds. I am not restructuring the loops, because the packing and skipping rules, including the stale entries that are never cleared, are outside the scope here. I still need to confirm that Command2 equals 2 and that SAMURAI_COMMAND_MAX equals 7, so behaviour is identical. The matching loops in the other files get the same replacement. A test should pin the slots iterated to 2 through 6, both for packing and for the max-level check.